Every test class that drives the game through its menus keeps its own copy of the same helpers: get back to the main menu, move a menu cursor to an entry, and open an island with the pad plugged in. The copies have drifted. Only the enemy-and-turret tests close an island that an earlier test left open. Opening an island also assumes the main-menu cursor still rests on Play. The result is that tests depend on which test ran before them. I want one shared, consistent way to do this navigation, so every test class starts from the same known state.

Today EnemyAndTurretTests has its own private ToMainMenu, Select and island-opening code inside StartTwinCoves. Its ToMainMenu first clears InputState.GameplayScreenActive, GameplayScreen.GameStarted and GameplayScreen.GamePaused, then loads the main menu behind a BackgroundScreen if a GameplayScreen is still on the stack. Only after that does it skip the splashes. TutorialTests and MenuTests have near copies that skip the splashes but never close a left-open island. TutorialTests also has its own OpenIsland with the afterChoice hook. StartTwinCoves attaches the VirtualPad and calls Joystick's AddDevices by reflection, because RunOneFrame pumps no SDL events. After that it presses Enter on the main menu without checking where the cursor is.

Keeping three copies aligned by hand is how they diverged, so I am moving them onto the fixture that every class already receives as game. The fixture gets ToMainMenu, which returns the MainMenuScreen; Select, which presses Down up to 20 times and asserts the index; and OpenIsland, which takes an optional afterChoice. The fixture's ToMainMenu uses the fuller version, the one that clears the Quit Island flags. That way a tutorial or menu test that runs after a gameplay test still lands on the main menu. OpenIsland also selects entry 0 before pressing Enter. A menu test may have left the cursor on Options, and a bare Enter would then open the wrong screen. I still need to check that index 0 is reachable with Down from any position, probably by wrapping. If it is not, the assertion inside Select will fail loudly rather than drift.

In this file, StartTwinCoves collapses to game.OpenIsland('a') and keeps its own Start press and wait on GameStarted. The quit path calls game.Select on the PauseMenuScreen at index 2. The two private helpers and the pad-attach block go away. Their usings may become unused, and that should be looked at. TutorialTests and MenuTests switch to the same calls, and SelectEntry stays as a thin wrapper over game.Select.

What the tests should pin down is order independence. A menu test run straight after an enemy test must reach the main menu and Options. Both tutorial islands must open from the pad-less start and from a left-open island. The existing enemy, turret and tutorial assertions should keep passing with the shared helpers.